The diagnostics' "all hardware cals" path does not work from start to finish. Querying the status of every cal can fail on models that do not build every cal, such as those without an analog-in cal or a modular baseband. Krakatoa gets no reference cal status at all. The port-1 and port-2 ALC entries may not line up with the ports the hardware cals name. A pretune cal loaded from a saved all-cal file is never sent to the instrument. Querying all statuses should fill in what the instrument reports, and saving and reloading the combined file should round-trip an edit and finish promptly.

QueryAllCalStatus goes through every cal in a fixed order. It dereferences analogInCal without a check, and it goes straight on to the SQM power and modular baseband cals even when modularBBLOCal was never built, so on smaller models it probably fails partway. Its reference-cal branch picks the hundred MHz cal only for RENROTIX_110. Krakatoa also builds no ten MHz cal, so it gets no reference cal status. The ALC queries key AlcCalPorts by PORT_PHYSICAL_1 and PORT_PHYSICAL_2, whose values are 26 and 27. Callers naming Port1 probably miss those entries. I renumber them to 0 and 1 as the physical ports the hardware cals name, but whether that matches Port1 and Port2 still needs a look. I prefer null guards and an early return over building dummy cals, because the models really lack those cals.

On the load side, the SendLoadedHardwareCalConfig handler only forwards TenMHz and HundredMHz setups. Any other name clears the bit without a hardware call. So a pretune cal loaded from the file never reaches the DSP. Because the load waits for the instrument's answer to each cal it hands on, this probably stalls the whole LoadAllHWCal. I add a PretuneCal case that sends the SourceCal's LoadedCalSetup through LoadedPretuneCal, which also has to exist on the DSP channel.

The test pins down both halves. Before QueryAllCalStatus runs, it sets the ten MHz timestamp to DateTime.MinValue and clears the LO high-band CalExist flag. It then asserts that the timestamp changed and that the source, ten MHz, LO high-band and Port1 ALC high-band cals all report existing. Next it saves all cals and edits the pretune Source coefficients to "1.5;2;0;0;0". It loads the file inside a task and fails on a hang rather than blocking, by requiring the load to return true within ten seconds.